In AppsFlyerInit.TrackLvl, the song unlock count is stored in a variable called `v`. The name says nothing, so the level-up tracking branches are hard to read. Rename it so the thresholds clearly refer to the unlock count. Event names and behaviour must not change.

TrackLvl reads CoreData.SongUnlockCount() into a local named `v`. It then sends one of three rich events: "lvup_" plus the count when the value is at most 10, "lvup_maxminus2" when it equals songList.Count minus 2, and "lvup_max" when it equals songList.Count. With a one-letter name, a reader has to look back up to see what the comparisons are testing. Renaming it to `unlockCount` makes each branch read as a threshold on unlocked songs. This fits the descriptive renames being made in CSVReader and CoreUser.

This is a pure rename. The comparisons, the `param` argument and the event strings all stay the same. The first branch still calls SongUnlockCount() a second time to build the event name instead of reusing the local. I am leaving that alone so the scope stays a rename. A test should pin down the event names sent at counts 10, songList.Count−2 and songList.Count, to show nothing moved.